When I place a horizontal dimension with three presses on a new sheet, the value text such as "50 mm" stays squeezed into the 10 by 10 box it starts with. Its font size is already right. The box should be as wide as the value so the text reads on one line, like any normal dimension label.

The existing test places a horizontal dimension and finds the "~DimensionValueString" text on each component through _f2651_. It checks that text_box.height comes out as 8, the options dialog's default in points, not a size in millimetres. That part is fine. But the value text's extent keeps its initial 10 by 10 box, so the string wraps or is squeezed. The fix probably belongs where the dimension value string is created or updated, in code not in this file. Once the value text is formatted at the dimension font size, its extent should be sized from the measured width of the string instead of the placeholder square. I want to do it at that point and not by hard-coding a wider default box, because the value's length varies with the measured distance and the units.

For the test, I am not pinning an exact width, since that depends on font metrics. I collect, for each value text, whether extent.Width is more than twice extent.Height, and I assert that there is exactly one such text and that the check holds. The height assertion of 8 stays as it is, so fixing the width cannot quietly change the font size.